User-facing text and the colour used for successful order and promo messages are hard-coded as string literals in many places across the Android client. The place-order dialog, the alert helper, activities that show snackbars and toasts, and the intent and preference keys all repeat the same text. The same generic error and timeout wording appears word for word in several files. This makes the wording and colour easy to get out of sync and tedious to change. I want these shared messages, colours and keys defined once and referenced everywhere, with no change in what users see.

In the place-order dialog fragment, the success paths call ShowStatusMessage with Color.ParseColor("#3C9910"). These paths are a promo code that comes back with IsApplied, a placed order, and the running-order alert built from exc.Message. The failure paths pass literal strings. A RequestTimeoutException gets "Oops! Your request took longer than normal. Please try again." Any other Exception gets "Something went wrong! Please try again.", and the outer catch puts that same text in a Toast before dismissing. Those two sentences also appear verbatim in the shared alert builder, in the activity's promo-code snackbars, and in a GenerateAlert call elsewhere. That repetition is the real problem. Nothing ties the copies together, so a wording tweak in one place leaves the others stale.

The project already has a shared constants holder in the IxvoMex.Utility namespace. Each touched file needs a using IxvoMex.Utility directive so it can refer to Constants. In this dialog I point the success colour at Constants.StandoutTextColor. The timeout text goes to Constants.ApiCallTookLongTimeErrorMessage, and the generic failure text in both the inner catch and the outer Toast goes to Constants.ExceptionGenericMessage. I leave DEFAULT_TITLE, Color.Red and the "Alert!" title alone. DEFAULT_TITLE is already a named local constant, and Color.Red is a framework value. Pulling every literal in one pass would widen the change without helping consistency.

I'm choosing references to shared constants over Android string resources. The Utility code and the dialogs already work in plain C# strings, and the constants live in the IxvoMex project that the service layer also uses. A resource-based approach would mean threading a Context into places that don't have one and reworking the tests. Localisation may come later, but that's a separate decision. The same pass also catches the other duplicated keys. That covers the "order_status_category" intent extra, the "frompushnotification" and "selectedRestaurantId" extras, and the mobile-verified preference keys. For these, the sending and receiving sides must match exactly, and a typo in one of them fails silently.

The main edge case is behaviour. StandoutTextColor must hold a string Color.ParseColor accepts, presumably "#3C9910", or it will throw at runtime inside the success branch. Since ParseColor is called within the try block, that would send the user into the generic failure path even though the order went through. The message constants must match the old text character for character, so users see nothing different. For the intent and preference keys the values must equal the old literals. Otherwise preferences already stored on users' devices, and pending intents, would stop being read after an upgrade. ExceptionGenericTitle used by the alert builder should stay "Oops!".

For verification, a small unit test on Constants can pin the exact values. It should assert that ApiCallTookLongTimeErrorMessage and ExceptionGenericMessage equal the existing sentences. It should assert that StandoutTextColor parses to the green used today. It should also assert that the intent and preference keys equal their old literal values. Beyond that, I'll build both projects and run a promo-code check and an order placement manually. That confirms the green status text and the error toasts look unchanged.